The level-up cost code in PlayerData is hard to follow. Its three running multipliers are named _lpk, _pki and _PKi, and two of these differ only in letter case. The names don't say which of the PC1, PC2 and PC3 level bands each one belongs to, so it is easy to mix them up when reading or tuning the cost curve. I'd like these values to have names that show which band each one accumulates, while every level's computed cost stays exactly the same.

Today the level-up cost is built from three accumulators, all starting at 1. For levels up to 10, the cost multiplies _lpk by PC1, stores the result back into _lpk, and then multiplies by the level. For levels 11 to 100, it does the same with _pki and PC2, then multiplies by _lpk and the level. From 101 up, it uses _PKi and PC3, then multiplies by _pki, _lpk and the level. So each accumulator is really the running power of one band's constant: probably PC1 raised to the levels seen so far, PC2 to the levels past 10, and PC3 to the levels past 100. The problem is purely the names. _pki and _PKi differ only by case and sit next to the unrelated _PK, and none of them hints at PC1, PC2 or PC3.

I plan to rename them _pc1Power, _pc2Power and _pc3Power so each one matches the constant it accumulates. I'm leaving _PK and the PC constants alone. I also considered rewriting the bands to use Power directly, the way the enemy HP code does with its stage anchors. That would change how the values are produced and could shift rounding in NumberValue, so it goes beyond a readability fix and I'm not doing it. The same kind of renaming is going on in the enemy HP, NumberValue comparison and ally skill parsing code, so this fits that effort.

Nothing outside this method should refer to these locals, but the build will confirm that. A test should compare levelUpCost before and after the rename at the band edges (levels 1, 10, 11, 100 and 101) and at a few higher levels, and the values should be identical.